The plot routine mishandles any series longer than two samples. Only the first two values are checked against the Y range, so a later peak or dip can run off the panel without the scale growing, and the reported "range widened" result depends only on the last pair. The X axis also ignores the configured minimum, so a window that does not start at zero is drawn off to the right. Negative extremes get a new bound slightly inside the sample instead of beyond it. Each segment also leaks graphics objects. The plot should scale and place every sample correctly.

PlotGraph walks the series in pairs, i and i + 1. For each pair it calls CheckResolution, which can widen _ymax or _ymin and call Resize before the segment is drawn. But CheckResolution takes only the array and always looks at yvalues[0] and yvalues[1]. For a two-sample call that is fine. For a longer series, every iteration re-checks the first pair and never sees the rest. A 5.0 at index 2 is plotted against a range that stops near 0.6. The transit-time fix-up, which replaces a zero reading with _ymin, also only ever touches the first two entries. On top of that, resCheck is reassigned on each pass, so the return value reports only the last pair, and that pair was never the one being examined anyway.

The fix is to pass i into CheckResolution and index yvalues[i] and yvalues[i + 1] everywhere inside it, including the TT zero replacement. In the caller I OR the result into resCheck instead of overwriting it, so a widening anywhere in the series is reported. I still need to check that resCheck starts at 0 before the loop so the OR has a clean base. I could instead scan the whole array once for min and max before drawing. But the per-pair check already sits where it can rescale yposres before each line, and the TT substitution mutates the caller's array in place. Keeping the same shape with the right index is the smaller change.

The bound arithmetic has its own problem. Multiplying by 1.00001 moves a positive value outward, but for a negative maximum it lands slightly below the sample, so the sample is still over the edge. Multiplying by 0.99999 on _ymin has the mirror problem. Adding or subtracting Math.Abs(value) * 0.00001 always moves outward. For positive values it gives exactly the old result, so an existing expectation like 3.0 * 1.00001 still holds. For a zero sample the margin is zero and the bound sits on the sample itself, which is no worse than before. This needs System for Math.

The X mapping divides xvalues by xres and adds xoffset without subtracting _xmin. With _xmin at 0 nothing changes, and the 4000 → 458 example stays true. With a non-zero _xmin every point is shifted right by _xmin / xres pixels. Subtracting _xmin puts it on the left edge, which matches how the Y branches already subtract _ymin or _ymax.

Resource handling is sloppy in the drawing block. A 1-pixel Pen is created and then replaced by a 2-pixel one for Aquamarine and DarkOrchid without disposing the first. Each branch also calls panel.CreateGraphics() inline and never disposes it. I'll dispose the first pen before replacing it and create one Graphics per segment. All branches will use that Graphics, and both it and the pen are disposed at the end of the segment. The branch logic for the signs of _ymin and _ymax stays as it is.

A test should call PlotGraph with three points where only the last exceeds the current range, for example 0.6, 0.6, 5.0. It should assert a return of 1 and a new _ymax of 5.0 * 1.00001. That pins down both the indexing and the OR'd result. A negative-range case would confirm that the new bound lies beyond the sample. A non-zero _xmin case would confirm the left-edge placement.